In the SQLite unit of work, the private transaction field is named SqlTran. That breaks the camelCase convention the class already uses for sqlConnect, and the name reads like the public SqlTransaction property. Give the field a clear, consistently styled name so the class reads cleanly, and leave behaviour unchanged.

UnitOfWorkSQLite keeps its connection in a private field named sqlConnect. Its transaction sits in a field named SqlTran, which is abbreviated and PascalCase. The public SqlTransaction property returns that field. BeginTransaction assigns it from sqlConnect.BeginTransaction(). CommitTransaction and RollbackTransaction each check it for null before they act. The mismatched name is the only problem. It makes the backing field look like another public member and hides how it relates to the property. I am renaming the field to sqlTransaction, which matches sqlConnect and plainly backs SqlTransaction. Other styles the code might suggest, such as the underscore prefix on _InfoMessage, would only bring in a third convention.

The field is private, so every use is inside this class. I update the getter, the assignment in BeginTransaction and both null-guarded calls. The public property name and the IUnitOfWorkSQLite contract stay the same, so callers need no changes. Behaviour is unchanged. Commit and rollback still do nothing when no transaction has begun. The build should be enough to confirm this.